The tank editor's step-through test only checks that Forward is enabled when every step holds valid data. It never checks that an invalid diameter on the dimensions page blocks Forward, or that fixing the diameter frees it again. That behaviour needs test coverage.

The loop walks the editor from its first step to the last. On each step it asserts that the `forward` button is enabled, clicks it and pumps messages. That shows valid steps can be passed. It does not show that Forward reacts to bad input, which is the case a user would hit. The diameter on the dimensions page is the natural field to probe.

Inside the loop, I read the private `editPage` through the `Field` helper. When it is a `TankEditCenter`, I take the `TextBox` inside its `txtDia` control, save its text and set it to "abc". Forward should then be disabled. I restore the saved value before the existing assertion runs, so that assertion also confirms Forward comes back on once the diameter is corrected, and the walk carries on unchanged. Restoring the exact text, rather than typing a new number, keeps later steps seeing the same data. I still need to confirm that the page re-validates and updates Forward on every text change, not only when focus leaves the field.